Clip overlap detection on the animation timeline misses one case. A range that fully encloses an existing clip, starting before it and ending after it, is not reported as intersecting. Clips can therefore be placed on top of others. Every real overlap should be detected, while clips that only touch end-to-start stay allowed.

Right now IntersectWith returns true in four cases: the given begin equals this clip's beginFrame, the given end equals its endFrame, or either endpoint lies strictly inside the clip via Contains (per the doc comment). Because it only tests the two endpoints, a range whose begin is before beginFrame and whose end is after endFrame has neither endpoint inside the clip. That range slips through even though it covers the whole clip.

I could add a third "encloses" branch alongside the Contains checks. The standard interval test, currentBeginFrame < endFrame && currentEndFrame > beginFrame, covers partial, contained and enclosing overlaps in one expression, so I'll use that instead. It uses strict comparisons, so ranges that only share a boundary frame, one ending where the other begins, still don't count, which matches the old strict-inside behaviour. I keep the explicit equality checks on begin and end so that zero-length or degenerate ranges sharing a boundary still report true, as they do now. I'll update the doc comment to match.

Tests should cover:
- an enclosing range
- adjacent ranges in both directions, which must stay false
- partial overlaps at each side
- an identical range

Callers' expectations for touching clips probably deserve a quick look.